When the recorder's HTTP endpoint receives an event body that lacks one of the expected fields, such as a click with no `m:target`, it does not reply with a clean client error. A malformed POST should get a 400 Bad Request response, and well-formed events should still get 204.

Today the server's POST handler reads the body. If the body starts with '[', it strips the first and last characters; it then calls `lancerEvenement` unless recording is paused, and sets 204. The parsing inside `lancerEvenement` probably slices the body with index and substring arithmetic. So when a field such as `m:target` or its terminating ';' is missing, the slicing throws `ArgumentOutOfRangeException`, and that exception escapes the request handling. The client never gets a useful answer. I could rewrite the parser to validate each field, but the smallest change that gives the right result is to wrap the strip, dispatch and status assignment in a try block, catch `ArgumentOutOfRangeException` specifically, and set 400.

Catching only that exception type keeps other faults visible. In the test I post a click event that has an `m:eventType` and an `m:url` but no `m:target`, while recording is not paused, and assert "HTTP/1.1 400 Bad Request". The other assertions in the test still expect 204 for well-formed events.